Several parts of the card and tower game don't work in the player. Levels 24, 36 and 49 should each hand out a card (the sword card, the clear-screen card and the teleport card) that flies to the card bar. The teleport card should send a mouse that walks into it back to its exit, but that does nothing today. The range tower and poison-water traps should show their attack and explosion effects. All of these need to behave as in the game so tests can check card rewards, teleporting and tower damage.

Today `Level` registers the wave field for `guanNNN` plus the bonus pieces but no card prefab, so the level scripts for 24, 36 and 49 have no prefab to spawn when they reward a card. Those scripts probably reach their card through a field wired by name, the way `bonus.jiangbao` is reached. I'll register presets under `guan024.szsCard`, `guan036.qpsCard` and `guan049.CSCard`, each a `Wiring.Prefab` carrying its card component (`szscard`, `qpscard`, `CScard`). They have to be in place before `Field` builds the wave object, because the field is probably filled when the object is built. Registering all three on every level is harmless, since the keys carry the level name and only the matching level looks them up.

The teleport exit is a bare object parked at (0, 5000, 0), with no behaviour and no tag. It keeps the scene from failing where something looks for it, but a mouse sent there ends up far off the board, and nothing runs the exit logic. I'll put `ChuanSongOut` at the left end of the top lane, (-90, 20, 0), give it the `ChuanSongOut` component, and tag it "right". The teleport code probably finds its exit by that tag, which still needs a check. The `dianF` placeholder stays where it is, because nothing here needs it moved.

The effect presets for `FanWeiJianSu`, `FanWeiGongJi` and `DuShui`, four ranks each, are registered only after the `Item` calls that build those towers. If `Item` builds its prefab at once and the component takes its effect presets while being built, the towers get nothing, and the range tower never shows or deals its attack. Moving the rank loop up next to the `szsha.f` registration, before any `Item`, fixes that without changing the loop. The rank-4 `FanWeiGongJi` effect keeps its special "FWAttack4" tag.

Other ways to do this seemed worse. I could let the towers look up their effects lazily, or have each level script register its own card, but either way means touching game code. Keeping the fix in this wiring layer, through the same preset mechanism used everywhere else, keeps the game scripts unchanged.

The tests should pin down the behaviour. Level 49 should set `cardopenCS` to 1 by its third wave. Using the teleport card should cost 15 gems and, a few seconds after a mouse walks in at the top lane, leave that mouse at x below -60. A range tower on a pad should cost its price and actually lower the health of mice in reach. The clear-screen card should take 20 gems and kill every mouse on screen. Upgrade and sell of a clip trap should still move coins both ways.